Disposing the layer-events wrapper does nothing today, so any event sinks it has advised stay connected to the COM connection point and the connection point is never released. Disposal needs to disconnect every registered sink and free the COM reference, so no stale event callbacks or leaked COM objects remain after dispose.

Right now the private Dispose(bool disposing) has an empty body. The class keeps a connection point in m_ConnectionPoint and a list of ILayerEvents_SinkHelper objects in m_aEventSinkHelpers, each holding the m_dwCookie from its Advise call. None of that is touched on dispose, so the sinks stay advised and the COM reference stays alive until finalization, or longer. I'll fill in the body. Under a lock on this, which is probably what the add/remove event code locks on too (worth checking), it walks every helper and calls Unadvise with its cookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both m_ConnectionPoint and m_aEventSinkHelpers.

I use Monitor.Enter with a lockTaken flag plus finally, as a plain lock statement does, so the exit only happens if the lock was actually taken. The null check on m_ConnectionPoint makes a second Dispose harmless. Exceptions are swallowed because Unadvise on a dead COM server can throw, and disposal should not fail for that. A test should pin down that after dispose the sinks receive no callbacks, and that disposing twice is harmless.